When a comanda is read on the DAV/pedido systems (Sistema 1 or 3), the header comes back but its items do not, and each item's reference to its parent item is always reported as 0. Anything built on that read therefore loses data. For example, transferring a comanda into another one drops the items' PRO_ID_REF links: an item that pointed to item 2 ends up pointing to nothing. The read should return the comanda together with its items in sequence order, including product descriptions and the real parent-item reference, so that transfers keep those links intact.

For Sistema 1 or 3, the query that loads a comanda by id reads only TB_PVENDA_DAVPED. It returns the header fields plus two constant zeros for idcomandapai and numerocomandapai, 13 columns in all. The reader loop, though, builds item objects from positions well past that, such as 21 for flagC, 22 for observacao, 23 for flagI and 25 for md5. The data for those positions has to come from somewhere, and on these systems it doesn't. Separately, position 24, movincrRef, is hardwired to 0 whether or not the column is null, so the parent-item reference never reaches callers. The transfer routine probably relies on this read to copy items into the target comanda, which would explain why PRO_ID_REF is lost.

I'll make the query join TB_PVENDA_DAVPED_ITENS on pre_id and order by ITE_NR_SEQ_ITEM. It keeps the header columns first so positions 0–12 don't move. The item columns then follow in the order the reader already expects, so ITE_FLAG_C, ITE_OBSERVACAO, ITE_IMPRESSO, PRO_ID_REF and ITE_MD5 land at 21–25. I'd rather line the SQL up with the existing reader than renumber the reader, because the other system's branch shares that reader. Positions 26 and 27 (localEstoque, codVendedor) are still read after md5, and this query doesn't supply them. I need to check whether those reads only run for the other system. For the product description I'll left join TB_PRODUTOS. Item pro_id can be a scale barcode: longer than 6 characters and starting with '2'. In that case the product key is the trimmed 4 characters after the leading digit plus the check digit from sp_digito_ean13. The join uses a CASE to handle that. It's a left join so an unknown product still yields its item row.

One edge case is that the inner join on items means a comanda with no items returns no rows at all. Callers that expect a header-only result need a look. The pre_id filter also has to be qualified as PD.pre_id now, since both tables carry it. For movincrRef I'll read the int when the value isn't null and keep 0 for null. The item reader in ComandaItens has the same hardwired zero at its position 11 and needs the same fix. The transfer code should also cope with an empty target by taking COALESCE(MAX(ITE_NR_SEQ_ITEM),0).

The test should transfer comanda 1 into a fresh empty comanda 3. It then checks that the items arrive as sequence 1, 2 and 3 with their original PRO_ID values. The first item should still have a null PRO_ID_REF and the others should still reference item 2.